In the field plant drawing code, a few local variable names mislead readers. The grass blade's apex point is called `sheath`, but a sheath is the base of a leaf, not its tip. The flower petal loop counter is called `petal2`. Rename them so the names match what they hold. Rendering output must not change at all.

In the grass blade branch, the code builds a point at (u + lean, v - leaf) and uses it as the third vertex of a thin triangle. The comment already calls that point the leaning tip. The variable is named `sheath`, which means the wrapped base of a leaf, so anyone matching the name to the comment gets the geometry backwards. I'll rename it `tip`. In the flower head, the fourteen-petal loop uses `petal2` as its index. The stray "2" hints at some other petal variable that does not exist, and the value is only a step count fed into the angle formula. A plain `i` fits, and it follows the loop style used elsewhere, such as the `for (var i = 0; i < 16; i++)` loop in the jungle plants.

This is a pure rename. Neither name is referenced outside its block, so only the declaration and its uses change. Before finishing, I'll check that `i` and `tip` do not shadow any other variable in the enclosing scopes, since C# would reject that. Random draws happen in the same order as before, so the output is identical. A golden-image or seeded render comparison should confirm pixel-for-pixel equality.